The Stages list wipes a level's saved time whenever that level has a time saved but no score key. It then shows 00:00 instead of the real time, for example 01:05. Only a level with neither key should start at zeros. Scrolling also misbehaves. Pop-up and menu lists react to drags at the wrong screen heights because a touch's y counts up from the bottom of the screen. Players should see their real times and be able to scroll lists where they actually touch them.

When the Stages screen builds its rows in S_Levels, it checks only whether the per-level score key exists. If that key is missing, it writes both score and time as 0. A level saved with only fp_OpenLevel0sTime0 set, at 65, therefore loses its time and shows 00:00. The fix is to treat a level as first seen only when both the score key and the time key are absent. S_AllMenus fills its open list with the same has-key test, so it needs the same guard. I am not rewriting the zero-fill itself. In the test I set Time0 to 65 with no score key and assert that "Level 1" ends with "Score \n0\n\nTime\n01:05", beside the existing 62:05 check for Level 2.

The scroll tests used coordinates that treat y as counting down from the top. A touch position's y counts up from the bottom, so the inside-scroll-area check probably compares against the wrong band. TestInsideScrollDimensions in S_AllMenus and the matching checks in the pop-ups still need a look. Once the check uses bottom-up y, the test drags have to move into the real list areas. For the Level 1 pop-up I drag at y 200 and expect scrollPosition.y above 60. For the store I drag at y 40 and expect more than 80. For the stage strip I drag at y 550 and expect x below -100. I add a comment explaining the bottom-up convention so the numbers read sensibly.

I also want the negative case pinned down. The no-scroll test already drags at (50, 50). I add a drag at (400, 530) on the Level 1 pop-up, which sits above its list in bottom-up terms. After both drags the pop-up's scrollPosition.y must still be 0, which shows the hit test rejects touches outside the list and not just ones near the corner.